The LMB plug-in's settings view controller needs to keep building, and keep producing the same well plate, once the plug-in's well-site code sits in its own namespace. Its bare references to the well helper and to well sites are likely to become ambiguous or resolve to the wrong thing. Well naming on the plate must not change.

When the controller initialises the well plate, it sets WellHelper.Add0Perefix to false and then calls WellHelper.GetWellPlate with MiniMaxSettings.PlateNumberOfColumns and PlateNumberOfRows. Both use the simple name and rely on the using directives to resolve to GALRARIX.CommonComponents.PlateUtility.WellHelper. The well-site types now live under SoftMaxPro.LMBPlugIn.Settings.WellSites, and the using lists of nearby files are being trimmed. So I expect the simple name WellHelper to become ambiguous, or to bind to a different helper. I also expect a bare WellSites to collide with some other symbol of that name. I still need to check exactly which clash the compiler reports. Adding another using or shuffling the existing ones would be fragile. I'd rather fully qualify the two WellHelper calls and add a namespace alias for WellSites, so both resolve the same way no matter which namespaces are imported.

Behaviour should stay the same. Add0Perefix is static, so setting it still affects every later label in the process, as it did before. A test should build the plate for a known column and row count and pin its size. It should also pin that labels carry no leading zero, probably "A1" rather than "A01".